Files the downloader saved in an earlier run are never used after the app restarts. Each later request for that URI simply returns, so the file is not served. A failed download also leaves behind a broken file that blocks any retry. Kept files should be served again, and failed downloads should be retried.

Right now the download method creates the cache file with FailIfExists. Any collision throws, and the catch just returns. That keeps two concurrent downloads from writing the same file. It also means a file that survived from a previous run is never added to cachedFiles, so it is never served. And if the download itself throws, the half-created file stays on disk, so every later request hits the collision and gives up. I'll keep FailIfExists as the guard. In the collision path I'll look up the existing file and add it to cachedFiles only if its size exceeds MinFileSizeConsideredValid. That check is the same bar a fresh download probably has to clear. In the download failure path I'll delete the file permanently so the next request can fetch it again.

One edge case is a collision with a download that is still running in this session. Its size may still be below the threshold, so it isn't marked cached too early. Because cachedFiles is static, it now carries state between test launches, so the test setup clears it by reflection. A test should check three things: a file kept from an earlier launch is served, a too-small leftover is not, and a failed download leaves no file behind.